The Exchange data source reader cannot have its configuration dialog opened by a host that only has a native window handle for the parent. It also sits on the plain read-only provider base instead of the data reader base used by the newer providers. It should accept a handle-based parent and fit the data reader model.

Right now ExchangeDataSourceReader is a concrete class derived from ReadOnlyReaderProviderBase. It offers DisplayConfigurationUI only with a WinForms Control parent. A caller outside WinForms, or one going through an interface that passes an IntPtr window handle, has no way to open the setup UI. I am adding an IntPtr overload that resolves the handle with Control.FromHandle and forwards to the existing Control overload. That keeps one real implementation instead of two copies of the dialog logic. One edge case: Control.FromHandle returns null when the handle does not belong to a managed control in this process. The Control overload then gets a null parent, and I still need to check that it handles that, probably by showing the dialog unparented.

I am also switching the base class to DataReadOnlyReaderProviderBase and making the class abstract, since concrete Exchange readers are expected to derive from it. It already carries [ProviderIgnore], so the provider discovery should not be trying to instantiate it directly. Other files need changes with this: concrete subclasses, and any code that does new ExchangeDataSourceReader(). The new base class probably also declares abstract members the subclasses must implement, and that needs a look. A test should confirm that the IntPtr overload reaches the same dialog path for a valid handle and behaves predictably for a handle that does not resolve.